The push-notification routing code still uses the old member names of FirebaseActionEnum, StatusEnum and SideBarTabId. The shared enums and the other Android screens now use the uppercase names, such as PAYMENT_CREATED, PENDING, INFORMATIONS and PAYMENT_ALL. Because of this mismatch the Android project does not build. The routing code needs to follow the current names so it compiles again.

Tapping any notification must still open the right screen, tab, filter or activity. Notifications are how customers reach pending payments, documents and critical-action approvals, so a silent change in where they land would be a real regression.

This handler reads the firebaseAction from the notification bundle and dispatches it through a chain of if statements. Most branches call navigationActivity.ChangeFragment with a SideBarTabId, call OpenPaymentFragment with a StatusEnum filter, or start an activity. The branches compare against names like FirebaseActionEnum.PaymentCreated, StatusEnum.PendingPayment and SideBarTabId.ACCOUNT_CONFIGURATION_DOCUMENTS. The drawer and the home fragments now use the uppercase names, for example SideBarTabId.ANTICIPATION, SideBarTabId.PAYMENT_ALL and SideBarTabId.CARD. The enums are probably defined that way in core now, so this file is left pointing at names that no longer resolve.

Most of the work is a direct rename. Several actions are not plain case changes, though. AccountRejected becomes GENERAL_APPROVAL_REJECTED, CriticalActionAlert becomes CRITICAL_ACTIONS_AWAITING_AUTHORIZATION, and GarmeroCardNotDelivered becomes GARMERO_CARD_DELIVERY_FAILED. I want to check each of these against the enum's meaning, not its spelling.

On the tab side, the old account configuration, who-I-am and representative-info tabs all land on SideBarTabId.INFORMATIONS. The documents tab becomes DOCUMENT and receivable anticipation becomes ANTICIPATION. The authorized-device destination for an approved device update request becomes CRITICAL_ACTION. The payment list opened from OpenPaymentFragment uses PAYMENT_ALL, which matches what the overdue summary card on the home screen already uses.

I could keep the old names working by adding aliases or obsolete members to the enums. That would leave two spellings for the same value at a time when the other screens are moving to one. It would also hide whether a merged destination like INFORMATIONS really fits each old case. Renaming at the call sites keeps one vocabulary and lets the compiler flag anything I miss. A lookup table from action to destination would be tidier, but that is a restructuring this task does not need.

The edge cases are in the merged tabs. The bank account branch passes page index 1 together with INFORMATIONS. I need to confirm that the second page of that tab is still the bank account section, or the notification opens the wrong page. The pending-documents flag now picks between DOCUMENT and INFORMATIONS, so both must still exist as distinct tabs. The device update approval now lands on the critical action tab, and I should check that this is where the authorized device list actually lives. The status filters must keep their pairings: overdue and created both map to PENDING, confirmed maps to CONFIRMED, and the Pix received case maps to RECEIVED. Plain PaymentReceived still goes to the installment route. The four critical-action alerts keep opening CriticalActionActivity.

Two using directives change as well. Android.Gms.Extensions is probably no longer needed here and can go, assuming nothing else in the file depends on it. The device update request activities namespace probably needs to be imported for the device-update branches further down the handler, and I'll confirm what those branches reference. The card lookup awaited on the main thread and the long.Parse of objectId for impersonation requests keep their current behaviour; I'm not touching them.

A test should feed each FirebaseActionEnum value through the handler and assert the destination: the tab id and page, the payment status filter, or the activity type. It should cover the merged INFORMATIONS cases, the pending-documents flag set to true and false, and overdue mapping to the same filter as created. That way any later enum reshuffle shows up as a failed assertion rather than a wrong screen.